When a grid cell holds a blank or non-numeric value, the FCI MD claim totals calculation fails with no feedback. The total boxes keep their old values and the user has no sign that anything went wrong. The user should be told the totals could not be computed, so stale figures are not trusted.

Today the totals routine zeroes its accumulators and loops over every row of dgvFCIMDMCLAIM, converting the cells. A blank or non-numeric cell throws inside that loop, so the assignment to txtONETAMOUNT and the call to CALCULATEROUNDOFFONE never run. The catch is empty, so the exception disappears. The screen then shows totals from the previous call as if they were current.

I'll make the catch show the exception message in a MessageBox titled "TOTAL" with the hand icon. That matches how the sibling total routines on the other forms are being changed. The text boxes still keep their earlier values, and I'll update the comment above the loop to say the failure is now reported. Another form is moving to treating bad cells as 0, but that changes the meaning of the sums, so here I only surface the error. This routine probably runs on every cell edit. If so, a half-typed value may bring up the box repeatedly, and that is worth checking. A test should use a blank cell and confirm that the message appears and the totals stay unchanged.